When writing the 941 return XML fails partway, for example on bad company data, the writer is left open and a half-written file stays on disk. That file looks like a usable return and can block a retry. A failed write should leave no open file and no partial file behind.

The method opens an XmlTextWriter on strFileName and writes the whole Return element: header, ReturnData and the form sections. It calls writer.Close() only at the end, before return true. If anything in between throws, the exception escapes and the writer is never closed. The file handle stays open, and the truncated XML stays at strFileName, where later code or a person may take it for a finished return.

I plan to wrap everything after the processing instruction in a try, with a catch that closes the writer, deletes strFileName and rethrows. Callers still see the original error. On success the normal Close and return true stay as they are. I prefer this to a using block or finally, because those only close the file; the partial file also has to go, and only on failure. Closing has to happen before the delete so the delete is not blocked by the open handle. A test should force a failure mid-write and assert that the exception propagates and that the file no longer exists.